The description helpers in the pivot util code use local variables named text, text2, text3 and text4. These names hide which value is the low bound, which is the high bound, and which is a raw text versus a formatted description. This is most confusing in the range, interval and single-member builders and in the structure-name fallback. Other query-view code has the same generic names. I want these locals renamed after what they hold, so readers can follow the "low ~ high" logic without tracing each assignment. No behaviour or output should change.

The range description reads the low element's text and name and builds a description with createElementDescription. For a BETWEEN operator it does the same for the high element and joins the two with " ~ ". When the high element is null it shows " ~ ???". Every other operator returns the low description alone. The interval builder follows the same pattern but always expects two bounds. The single-member builder calls singleMember.get() twice. The structure branch falls back to a localized "keyfigures" or "structure" string when getText() is null or empty. None of this is wrong. The difficulty is that text, text2, text3 and text4 mix two kinds of value, raw text fed into createElementDescription and the finished description. In the interval method, "text2" is even the high text, while in the range method "text2" is the low description. That makes the code easy to misread when changing it.

I'll rename by role. Raw inputs become lowText, highText, memberText and structureText. Formatted results become lowDescription and highDescription. I'm leaving name and name2 alone, and str in the interval method, so the change stays narrow. I'm not restructuring the code, for example by pulling out a shared "low ~ high" helper for range and interval. That would be a reasonable follow-up, but it mixes behaviour risk into what should be a pure rename. The same applies to the structure fallback: I rename the reassigned local but keep the null-or-empty check and the localization keys exactly as they are.

The same generic naming appears elsewhere and I'll fix it in the same pass. That covers the formula signature element's member text, attribute text in the title-state construction, the cell text and fetchText's ITextCtrl in the matrix code, the literal member text in the selection matching, and the ToString result in the result-set validation. In each place the rename has to reach every use in the method. Missing one would either fail to compile or, where an outer text is still in scope, silently bind to the wrong variable. I'll check each method for shadowing.

Because the intent is no behaviour change, tests should pin down the current output. Range EQUAL returns just the low description. BETWEEN with a high value gives "low ~ high", and BETWEEN without one gives "low ~ ???". An interval with a missing high also gives "low ~ ???". A structure with null or empty text falls back to the keyfigures or structure label depending on containsKeyfigures(). Literal-member matching still accepts empty key text for EMPTY_KEY members.